When the crew throw resources out of the airlock, the ejected nugget can drift out of the world cell it was made in. After that, using it again misbehaves. Crews are sent to fetch it for a construction when free build is off, and picking it up (or any change to its quantity) looks up its render batch by where it is now, not where it was registered. The lookup can throw or hit the wrong batch. A drifted nugget should be picked up again for a construction like any other, and the build should finish.

Today SimNuggetManager places each nugget in a render batch keyed by the batch cell of its location when it is added. Removing it and OnQuantityChanged both find the batch again by calling GetBatchCell(nugget.Location). The comments there admit the weakness: a nugget must not change cell between add and remove without being re-batched, or _batches[cell] throws or the quad is removed from the wrong batch. Nuggets thrown out of an airlock move under physics until they go static, so they can cross a cell boundary. Picking one up removes it from the sim, and crew taking part of a stack changes its quantity. Both paths then run into a missing or wrong batch.

One fix is to re-batch a nugget whenever it crosses a cell while it moves. That adds work on every dynamic update and more bookkeeping. The simpler fix follows the existing pattern of Index and BatchIndex living on the nugget through INuggetMembers. I will add a BatchCell member and set it at the point where the nugget is added to its batch. Removal and OnQuantityChanged will read that stored cell instead of recomputing it. The nugget's quad then stays in the batch it started in, even if it has drifted out of that cell. I accept that for rendering, but it may be worth a look later whether culling by batch cell makes far-drifted nuggets pop in and out.

Nugget needs a private _batchCell field and an explicit interface implementation next to BatchIndex. The assignment has to come right after batch.AddNugget(n), so every path that adds to a batch records the cell. The stale comments on the lookups go away. While editing the tests, I will also replace the MenuBox.SelfActive = false shortcut in the creative-menu test with menu.CloseMenu(), so the menu closes the normal way.

The test has to reproduce the drift for real. It collects a nugget, opens the resources toolbox, picks up the fullest tile with G, and deletes it so the metal is carried out and ejected. It then waits for a new nugget and for that nugget to become static. It asserts that the ship's centre Y is >= 0 while the nugget's DetWorldLocation.Y is < 0, so the nugget has really crossed the y = 0 cell edge. Next, with free build turned off, it places armor at (1, -1) beside the airlock. It waits for the nugget's Sim to become null and for QueuedPartConstructions to empty. Free build is switched back on in a finally block so other tests are not affected.